The test suite has no coverage that a generic city effect raising max population grants its power to the city's max-population bonus and takes it back exactly when removed. A regression there would silently leave cities with inflated or lost capacity.

Neighbouring tests in this class already check that effects undo themselves precisely, such as the plane-flag effect restoring controlled planes. CEGeneric targeting cityAttribute.MaxPopulation has no such check yet, even though its apply/remove pair probably adjusts city.maxPopulationBonus directly. If Remove subtracted the wrong amount, or Apply touched a different field, nothing would catch it. I'm adding a test only; no production code changes.

The test builds a city through the existing City() helper, which probably starts with a zero bonus. It makes a CEGeneric with power 5, Increase, and MaxPopulation as the target. Apply takes a null second argument and goes through the Run helper, so it probably returns an enumerator that has to be driven to completion. The test should pin two things: the bonus equals 5 after apply, and it returns to 0 after Remove. A non-zero power makes a no-op apply visible. Checking zero afterward catches an asymmetric removal.